The accessory controller still gets its prefabs from the old cosmetic database by code and from a blueprint helper on the manager. The rest of the cosmetic system now works from the catalogue by name, so the accessory controller should resolve its blueprints the same way to stay consistent and keep working.

Right now GetBlueprint returns CosmeticManager.GetCurrentBlueprintForAccessory(). The change handler builds the worn object from CosmeticManager.Database.Get<AccessoryData>(data.Code).prefab. The costume controller and the store preview are moving off the database and code lookups, and CosmeticManager is gaining a static Instance and catalogue-based accessors. So this controller should follow the same path. GetBlueprint becomes GetCurrentAccessoryData().CosmeticBlueprint. The change handler looks the accessory up by data.Name through CosmeticManager.Instance.GetSpesificAccessoryData, which keeps the current rule that the catalogue entry wins over whatever prefab the payload carries. I keep the misspelled method name because the lookup currently exists under that name. The costume side uses GetSpecificCostumeData.

One edge case is a name that is missing from the catalogue. It probably comes back null and throws on CosmeticBlueprint, so that lookup needs a look. Instance is only set in Awake, so the event must not fire before then. A test should pin down that a changed accessory spawns the catalogue blueprint for its name, not the payload's prefab.